Raising the orientation-change event should call every subscriber, like an ordinary C# event. Today it silently skips, and unsubscribes, any handler whose target is a destroyed Unity object. That hides forgotten unsubscriptions and changes the subscriber list as a side effect of raising.

Right now the Watcher's Update spots an orientation change and calls a helper, RaiseOrientationChange. The helper walks OnOrientationChange.GetInvocationList(). For each handler whose Target is a UnityEngine.Object that compares equal to null (a destroyed panel or page), it removes the handler from the event and skips it. Every other handler gets called. So raising the event also manages subscriber lifetimes. A stale subscription never shows up; it quietly disappears the next time the screen rotates. I want raising to do only one thing: invoke whatever is subscribed.

The simplest way is to drop the helper and have Update invoke OnOrientationChange directly, keeping the null check so that having no subscribers is still fine. I could keep the helper and just take out the pruning, but then it would be a loop that adds nothing over a plain invocation. The edge case is a destroyed owner that never unsubscribed. Its handler will now run, and if it touches Unity members it will probably throw. So the panels and pages that subscribe need a look to confirm they unsubscribe when destroyed. A test should pin down that a handler belonging to a destroyed object is still invoked and is still subscribed afterward, and that an orientation change with no subscribers raises nothing.